Permission checks in the database scripts fail with a "subquery returned more than one value" error when a user holds more than one role that grants the same permission, so users with overlapping roles cannot perform actions they are allowed to do. Separately, the procedures that list condition texts for records and for fields query tables under names that do not match the schema's condition tables, so they fail when run. Both problems appear in each copy of these procedures in the script. Permission checks should work for any number of matching roles, and the condition-text procedures should return their rows.

The permission-checking procedures decide whether a user lacks a permission by running a scalar subquery: it selects UsersRoles.ID from UsersRoles joined to RolesPermissions on RoleID, filtered by @UserID and @PermissionID, and compares the result to null. If no row matches, the value is null and the procedure returns the ActionID and PermissionText of the permission as the denial message. That works for zero or one matching row, but a scalar subquery used as an expression must yield at most one value. As soon as a user has two roles that both carry the same permission, the join yields two rows and SQL Server raises an error instead of letting the check pass. So the users with the most access are the ones who break.

What I need to ask is only whether any matching row exists, not what its ID is. NOT EXISTS around the same join states exactly that, ignores how many rows match, and leaves the body of the Begin block untouched, so the denial output and the early Return behave as before. I considered wrapping the subquery in TOP 1 or COUNT(*), but TOP 1 keeps the odd null comparison and COUNT makes the engine count rows it does not need. NOT EXISTS is the plain form and can stop at the first match. The check appears in two procedures: one receives @PermissionID directly, the other resolves @PermissionID from [Permissions] by CommandName first. Both get the same treatment.

An edge case in the second procedure: if @PermissionName matches no command, @PermissionID stays null, the join filter matches nothing, and NOT EXISTS is true, so the procedure still takes the denial branch and selects from [Permissions] with a null ID, returning an empty result. That is the same outcome the null comparison gave, so behaviour for unknown names does not change.

SelectConditionTextFromRecordConditions and SelectConditionTextFromFieldConditions read ID and ConditionText from RecordConditions and FieldConditions. The condition tables are, I believe, named RecordsConditions and FieldsConditions, matching the plural-first style of UsersRoles and RolesPermissions; I should confirm that against the table definitions before pointing the queries there. Keeping the procedure names as they are matters, since callers probably invoke them by name.

The script holds each of these procedures twice, in two separate sections, so every fix has to be applied in both places or the two copies will disagree depending on which section is run. A test should give one user two roles that share a permission and check that the permission check proceeds past the denial branch without error, keep the single-role and no-role cases returning the same results as before, and run both condition-text procedures to check they return the ID and ConditionText rows.